The view model that writes PDF metadata has accumulated naming slips and needless clutter. The set of touched files is spelled "modifedFiles" everywhere it appears. The Windows Forms namespace alias is the cryptic "mf". Several spots store a value in a local only to use it once on the next line. The neighbouring model and view classes have similar issues, such as a lower-case public property and menu handlers whose names don't match what they insert. I want these cleaned up so the code reads correctly and is easier to search, with no change in behaviour.

The view model runs the same processing loop in two places: once over all Documents and once over SelectedDocuments. Each loop creates a HashSet<string> named modifedFiles and passes it to ProcessDocument and, when SearchAndReplaceIsEnabled is set, to SearchAndReplaceBL.SearchAndReplaceInDocument. Afterwards it builds the balloon text from the set. ProcessDocument also takes a parameter with the same misspelled name and adds document.FullPath to it after a successful swap. The typo makes the name harder to grep for and looks careless. I'll rename every occurrence to modifiedFiles: both locals, the ProcessDocument parameter, and the Contains/Add pair inside it. Since these are all locals and a private method parameter, the rename stays inside this file. The SearchAndReplaceBL signature is positional, so its own parameter name doesn't matter here, though it probably deserves the same check.

The alias mf for System.Windows.Forms only appears in the folder-browse code, for FolderBrowserDialog and DialogResult. WinForms says what it is. I'd rather keep an alias than fully qualify, because DialogResult also exists on the WPF side and a plain using would invite ambiguity.

Several one-shot locals can go. The title in ProcessDocument can be assigned straight from SubstitutePlaceholders to pdfDoc.Info.Title, and the save-metadata path can pass sfd.FileName directly to MetadataBL.SaveMetadata. The SelectedDocuments getter can return the query expression directly. The selection setter can set IsSelected on result.First() without a temporary. I'm deliberately not touching the result.Count() > 0 check or switching to FirstOrDefault. Those would be behaviour-adjacent edits, and this pass is meant to be purely cosmetic. For the same reason I'm leaving the modifiedFiles != null check alone even though the set is always freshly constructed.

Other files need to move with this. The Document model exposes a public ownerPassword property with a private setter, and it should be OwnerPassword to follow .NET casing. That touches its declaration, the Clear doc comment that mentions it, the reset in the initializing method, the Open logic that tries it and re-prompts through PasswordDialogService, and a derived or related constructor that assigns it. The property is [XmlIgnore], so serialized templates aren't affected by the rename. The all-enabled getter in the template model can return the conjunction directly instead of going through an if. In the editor view, MenuItem_Click becomes MenuItemInsertFilename_Click and MenuItemInsertSubjectTitle_Click becomes MenuItemInsertSubject_Click, since they insert the filename and subject placeholders. Those handlers are wired from XAML, so the Click attributes must be renamed too or the build breaks. RefreshBindings can call UpdateSource directly on each expression instead of using scoped temporaries.

On edge cases, RefreshBindings previously dereferenced the binding expression anyway, so inlining it doesn't change the null behaviour. Moving the Title assignment has no ordering effect, because nothing ran between computing and assigning it. Nothing else in the project should still say ownerPassword, mf. or modifedFiles, and a search after the edit will confirm that.

Testing should pin down that behaviour is unchanged. Processing a file that gets both property edits and search-and-replace should still list it once in the balloon. Processing only selected documents should touch only those. Re-opening an owner-protected PDF should still reuse the stored owner password. Both menu items should still insert their placeholders once the XAML is updated.